In GetWriteStream, the loop counter for reopening a file is called `timeout`, but it counts attempts, not time. Readers take it for a duration and misjudge how long the method waits before giving up. The name should say what the value really is.

GetWriteStream starts a counter at 10 and loops while it post-decrements above zero, breaking as soon as a stream opens. Afterward, a counter below zero means every attempt failed, so it logs "Failed to get a write handle to {path}." and returns null. The comment already says this allows up to 11 tries, each 100 ms apart. So the value is a count of retries, and calling it `timeout` invites someone to change it as if it were milliseconds or seconds. I am renaming it to `retries`.

I am not changing the loop shape, the starting value or the `< 0` check, because the counting is correct and the comment's arithmetic depends on it. The rename has to cover every use in the method: the declaration, the while condition and the final check. Behaviour stays the same, so a test only needs to confirm that a file that stays locked still gives null after the retries run out, and that an unlocked file gets a stream on the first try.